Two problems in the file sync and tagging code. First, if anything fails while files are being added or tagged, such as a failed pull, later add or tag calls wait forever and the project stops saving. Second, processing deletions can wipe the content of store files that were never part of the current operation. Failures should not block later saves, and deletions should only touch files in scope.

`AddOrUpdateAndTagFiles` awaits `addMutex.WaitAsync()` and then does `fileSync.PullAsync` and the rest of the work. It calls `addMutex.Release()` only on the normal path. An exception anywhere before that point leaves the semaphore held, so every later caller hangs. I'll wrap everything after the wait in try/finally and release in the finally. That also moves the release after `Host.Invoke<ProjectSetup_FilesChangedExternally>`, so the mutex is held while handlers run. I still need to check whether any handler re-enters `AddOrUpdateAndTagFiles`, because the wait on `addMutex` would then block. A test should make `PullAsync` throw once and then confirm that a second call still gets through.

In the deletion loop, a `storeFile` is chosen by matching Id and name with a case-insensitive compare, and its content is removed whenever one is found. The lookup runs over all of `store.Files`, so it can hit a file outside the set this operation is working on. I'll also require `items.Contains(storeFile.Identifier)` before calling `TryRemoveAllContent`. That ties deletion to what `items` holds, which is probably the in-scope identifiers; I should confirm how `items` is built. A test should check that a matching file whose identifier is not in `items` keeps its content.